The single-return form of pmdfeut, executeUdp, gives back a seal (lacre) value read from a field, so it returns whatever an earlier call left there. Callers have no way to hand in the seal. They need to pass the seal for the transport unit, have it recorded, and get that same value back.

Right now executeUdp takes nine ref arguments, from aP0_modo through aP8_MDFUTqtdRat. It copies them into the AV fields and returns the seal. The doc comment admits the seal comes from a field and not from the parameters. So the value returned is stale state from a previous call, and with mode 1 nothing the caller gives can set the seal that gets recorded. The fix is to add a tenth ref parameter, aP9_MDFUTnLacre, and make it the value stored and returned. I also have to rewrite the comment. I'm keeping the ref style of the other arguments rather than adding a setter, so the call shape stays uniform.

The body probably needs to assign aP9_MDFUTnLacre into the seal field before executing, and the other overloads likely need the same parameter; those still need a look. Existing callers of the nine-argument form have to be updated. A test should call with mode 1 on manifest 6209 and seal "LACRE-77". It should assert the return equals that seal and that MDFeUTL holds "ABC1234|LACRE-77".